Online play does not work yet. Searching for a match, creating a room or joining one by name leaves the player stuck. Two players should be able to meet in a room, and the waiting view needs a way to cancel. Then both move together into character select and battle.

Right now the host program's setup for the network manager only builds the message view: ViewNetworkMess, which starts inactive and has ObjectControl, plus the NetworkMessText label inside it. The manager has no player prefab and no registered spawnable prefabs. Even with matchmaking filled in, a host and a client would connect and then spawn nothing. Each player needs an object that carries the character choices and battle commands. The waiting view also gives no way out.

So in the same setup I add Btn_NetworkMessClose under the message view, wired to manager.MatchMakerStop, so a search or wait can be cancelled. I build an "OnLineControler" object with a NetworkIdentity and the OnLineControler behaviour, and turn it into manager.playerPrefab through Player.MakePrefab. I fill spawnPrefabs from Data.Units so that units spawned on the host also appear on the client. The OnLineControler tagging and MatchMakerStop need a separate look. A two-process test should pin down the flow: create a room by name and see "Waiting for an opponent...", join it from a second peer, then watch both reach AnySel and Battle.